After an enemy's death animation finishes, the dead branch keeps running every frame. Each time the countdown runs out again it starts another rest-and-revive wait. One death should lead to exactly one wait and one revival. If the enemy is deactivated mid-wait, it should replay its death and wait properly when it comes back.

In Update, the dead case (the plain else) sets isMove to false, decrements animLength each frame and, once it reaches zero, resets animLength to the death clip length, disables _anim and starts IERest. Nothing stops that branch from running again on the next frames while IERest waits. The countdown restarts from the full clip length, so every clip length another IERest coroutine probably gets stacked. That means several revivals and resets for one death. I'll add a boolean, set when IERest is started, and make the dead branch an else-if on that boolean being clear. The enemy then sits idle until revival. IERest's reset block clears the flag alongside isTrigger, attack and isMove, so the next death counts down normally.

The edge case is deactivation. Unity stops a disabled object's coroutines, so if the object is turned off during the wait, IERest never reaches its reset. The flag would stay set and the enemy would never die or revive again. Clearing it in OnDisable handles that. A test should kill an enemy, wait several death-clip lengths, and check that IERest runs exactly once. A second test should disable and re-enable the enemy mid-wait and check that it plays its death and revives again.